Several handlers in this settings form carry clutter that makes them harder to read than they should be. There are casts that do nothing, single-use temporaries that only pass a value to the next line, and variables first set to null and then assigned on the very next line. I want these methods tidied up so each reads as one plain statement of intent. Behaviour must stay exactly the same: channel counting, saved font and colour settings, screen and interval selection, and the dialogs must all work as they do now.

The form has three near-identical loops that walk the channel slots, incrementing a counter and calling Module1.TST_B_ONOFF on SavConf->OnOff240Fichier to count active channels until a target is reached. Each call casts the index to byte first. The loops stop at a bound of 245 in one place and 244 in the others, so the index never gets close to 255. That means the cast cannot wrap or truncate anything in practice. Since no other file changes along with this, TST_B_ONOFF's parameter must already accept the index's own type without the cast, probably as an implicit widening. So dropping the cast compiles and passes the same value.

The font handlers write FontNomFichierSize and FontBaseDeTempsSize from a Font's Size with an explicit float cast. Font.Size is already a float, so that cast is empty too. The file-name font handler also builds a local Color called tut from CouleurFontNomFichier only to assign it to fontDialog1.Color on the next line. I'll pass Color.FromArgb straight into the property. The ShowColor setting and the ToArgb write-back after the dialog stay as they are, so the stored colour round-trips in the same format. I'm also leaving the existing note alone, the one that says this colour skips CALCUL_COULEUR.

The interval handler declares a byte a, fills it with Convert.ToByte of numericUpDownIntervalle.Value, then stores it in retEcran.EcartBorneVoie at NumeroEcran - 1. The screen selector keeps a decimal lValue only to feed Convert.ToByte into NumeroEcran. In both cases I'll put the conversion directly into the assignment. I'm deliberately keeping Convert.ToByte and not switching to a plain cast. Convert.ToByte rounds a decimal and throws on out-of-range values, while a cast truncates. Swapping them could quietly change behaviour if a spinner ever allows fractional or large values. The CalculModifEnCours guard and the REINIT_FORM / REAFFICHER_TOTAL calls stay in the same order.

FonctionNew MaFonctionNew and the OpenFileDialog in MODIF_RET_PERSO are each declared as null and then assigned on the next line. I'll make each one a single initialized declaration. Nothing reads them in between, so nothing changes.

I'm choosing not to go further here. I won't rework the duplicated channel-counting loops into one helper, and I won't touch the 244/245 bound mismatch. Those are behavioural questions and deserve their own look. Mixing them into a readability pass would make it hard to confirm that nothing moved. Every edit in this pass should be one where the compiled meaning is plainly the same.

A test can't observe a purely syntactic cleanup directly, so the checks should pin the behaviour around it. One check is that the channel lookup still finds the same slot for a given set of on/off bits, including the last slots near the loop bounds. Another is that choosing a font stores the same name, style, size and ARGB colour in SavConf, and that reopening the dialog shows the stored colour. A third is that changing the interval and screen spinners writes the same byte values as before. Beyond tests, the main thing is that the build succeeds with the TST_B_ONOFF casts gone, which confirms the parameter type accepts the index as I expect.